In the colour-mask dialog (the one with the dropper), closing the window any way other than OK, such as the title-bar close or Escape, should throw away the changes and put the previous image back in both the parent and its settings slot. Today that often does not happen. Separately, pressing OK without picking a colour should leave the picture's existing mask alone. Today it appears to wipe the mask.

The Closing handler only restores BeforImage into _Parent.AfterImage and setDlg.MyImageData[_Parent.ButtonNo] when false==DialogResult. DialogResult is a nullable bool. When the window closes without anything assigning it, it is still null at Closing time, so the restore is skipped and the half-edited image stays. The parent image dialog's Closing handler has the same test and needs the same correction. I could make every cancel path set DialogResult to false explicitly, but that misses closes I do not control. Testing true!=DialogResult treats anything short of an explicit OK as a cancel, which is what the comment already promises.

The Mask property is initialised to Colors.Transparent. If the user presses OK without using the dropper, the caller probably applies that Transparent mask and loses the one the image already had. I am seeding Mask from _Parent.AfterImage.Mask in the constructor, next to the BeforImage copy. Picking a colour, and probably Reset, still overwrite it afterwards. Tests should check three things: closing via the X restores BeforImage, OK without a pick keeps the original mask, and OK after a pick keeps the new mask.